The hand-written render code that passes parameters to child components is cluttered with casts that add nothing, such as `(IBusyPage)this` and `(IChannel)ConnectionManager`. They make the render methods harder to read. Remove the noise without changing what any component receives.

On the Index page, `BuildRenderTree` opens `EntityDashboard` and passes `this` as `BusyPage` and `ConnectionManager` as `Channel`, each upcast to its interface first. As far as I know, `AddComponentParameter` accepts the value as a plain object. The interface cast therefore has no effect on which value arrives. The component's parameter setter works with the runtime object, so the cast only adds visual noise. The same pattern appears in the timeline, incident viewer and entity metrics pages, and in the `LogEntries` usages. The matching edits in those files go together so that the codebase stays consistent.

I am keeping the `(long?)QuantumSpace` cast and the comment above it. That comment documents that the dashboard takes a nullable id. I am not revisiting that cast in this cleanup.

Sequence numbers and parameter names stay exactly as they are. A render test should still confirm that `EntityDashboard` receives the page as `BusyPage`, the connection manager as `Channel`, and the route's space id.